Downloading a file, and choosing Upgrade, the rebranding item or an affiliate banner, all hand something to the system to open. Where nothing can open it, for example a downloaded file that is not executable under Mono, the failure escapes and ends the whole program, so the user loses the session. Downloading several selected files also misbehaves: each selected row gets its own download. What is wanted is that a failed open shows an "Error in starting application" message and the window stays open. A multi-file download should ask once for each selected file, save every one, and leave the listing intact.

Each of these handlers calls Process.Start with no guard: mnuHelpF1_ItemClick for mnuUpgrade, mainMenuRebranding_ItemClick, pbAffiliate_Click, swfHolder_Enter and both download paths. Under Mono, starting a file that is not executable throws a Win32Exception. On the download thread nothing catches it, so the process ends. The tests work around this. Job15 saves the download over an executable .sh file made beforehand. The Opener helper turns the member's and affiliate's addresses into scripts that leave a marker file. Those tests check a workaround, not the behaviour a user meets.

I considered checking up front whether the target can be opened, but the same call receives URLs, documents and programs, and only the shell knows what it can open. So I wrap every Process.Start in a Try that reports eError.Message with MsgBox under the title "Error in starting application". Where opening works, behaviour stays as it is. Where it does not, the user gets a message and keeps the window.

DoDownloadFile has a second problem. Its comment says it starts a thread for every selected file. The thread itself walks the selected rows and asks for each one, so two selected files produce duplicate prompts and two threads that both write to downFileThread. I add Exit For once the first file's thread is started and reword the summary. A selected folder met before that first file still shows its message and returns. I have not worked out what happens to a folder that comes after the first file inside the thread, and that still needs a look.

In the tests, the Opener helper goes away once nothing uses it. Script stays, since other tests may still use it. The options tests now click mnuUpgrade and mainMenuRebranding, and call the banner's OnClick. They wait for a message starting with "Error in starting application" and check that f.Visible is still true.

Job15 needs the most care. It downloads two plain text files. It runs twice: once with only one.txt selected, then with both. Each time it clears Answered, then answers each "Please select a new destination for the <name>" prompt in order with a path prefixed by the selection count, so the two rounds never collide. This relies on the next dialog not appearing until the one before it is answered. The test then waits for downFileThread to finish and the transfer list to empty. The number of destination prompts must equal the number of selected files, which catches a second thread. Each saved file must match its server copy. Finally, the window must still be visible and the server list must still show one.txt and two.txt.